On Mono, the facility data entry form's hidden boxes (FSIC, WGS84 origin, zone) keep showing stale values after the FAC row is changed from code or through another box. They should show the row's current values so that what gets saved and displayed matches the data.

DtFAC_RowChanged already runs on every change to a modified FAC row. Today it only compares each column's original and current value. When every column is back to its original, or has gone from DBNull to an empty string, it goes on to whatever follows. It never touches the controls. On .NET the Text bindings re-read the row by themselves. Mono's bindings do not. So when code writes a column, or another box writes one, the hidden boxes in Panel1 keep their old text. A later push of those boxes could then probably write stale values back.

I will loop over Panel1.Controls and call ReadValue on any "Text" binding right after the handler's first guard. I put it before the column comparison so it runs even when that check exits early. Controls without a Text binding are skipped. It only has to run after the Change-and-Modified guard. The sister form handles the matching write side with WriteValue before EndEdit, so this handler needs only the read side. A test should set a FAC column from code and check that the bound hidden box then shows the new value.